The world boss UI classes (WorldBossAwardChild, WorldBossAwardPanel and WorldBossPanel) are hard to read. Nearly every lookup, child fetch and show/hide call is wrapped in an explicit `(UnityEngine.Component)` cast that adds nothing. That noise hides what each line does and makes the prefab wiring in the Awake methods harder to review against the hierarchy. I want these classes tidied so the lookups and SetActive calls read plainly. Runtime behaviour must stay exactly the same: the same children found, the same listeners attached and the same objects shown or hidden.

The three world boss classes do all their setup in Awake. They look up children by path with `transform.FindChild`, then take either `.gameObject` or `GetComponent<T>()` from the result. Later code shows and hides labels and buttons through `.gameObject.SetActive`. Every one of these accesses goes through an explicit cast to `UnityEngine.Component`. That applies whether the receiver is a Transform from FindChild or a field typed as UILabel, ExDragButton or CommonAward. Examples are the rank rows `Rank0` to `Rank10`, the inspire buttons under `PanelInfo`, and the damage label toggled in `OnTweenFinish` and the death branch.

These casts are upcasts. Transform derives from Component. The UI types are probably MonoBehaviours, so they are Components too. `gameObject`, `transform` and `GetComponent<T>` are already reachable on the static types, and the cast changes neither which member binds nor what it returns. The casts only make the code harder to read. In the Awake methods this matters, because a reviewer needs to match each path string against the prefab, as the comments about `Rank0..Rank10` and `CommonAward0..CommonAward3` ask them to. The compiler is the check here. If one of these field types were not a Component, dropping the cast would fail to build, so a clean build confirms the cast was redundant.

I considered pulling the repeated `FindChild(path).GetComponent<T>()` pattern into a helper, or caching the rank row Transform once per loop iteration. Both would also cut noise. But either one changes the structure of the code, and a reader would have to recheck it. Removing only the casts keeps every line a one-to-one match for the old one, so the edit is easy to verify. I also leave the odd `transform.transform.FindChild("DeathSprite")` chain in place. It resolves to the same Transform, and changing it is outside this tidy-up.

Then the edge cases. If a FindChild path is missing from the prefab, FindChild returns null. Before, casting that null and dereferencing it threw a NullReferenceException. Now the dereference throws the same exception at the same point, so the existing comments about prefab requirements still hold. Unity overloads equality on its object types, so I check that no removed cast sits inside a comparison, where a different static type could pick a different `==`. The only null check nearby is `null != this.m_labDieDesc`, and it has no cast before or after, so its behaviour does not change. Event registration in Awake and the matching UnRegist calls in OnDestroy are also untouched.

Nothing outside these classes needs to change. The field types, the public surface and the prefab paths all stay the same. The other world boss methods that use these fields without casts, such as the slider reset and the inspire button gray-mode flags, already follow the style I am moving to. The file will end up consistent.

For verification, no behaviour should change. The main checks are a clean compile and a smoke test of the panels. Opening the world boss panel should attach click handlers to AwardBtn, BtnReturn, the clear-time, fight and both inspire buttons. It should hide all eleven rank rows at the start. Once positive damage arrives, it should show and tween the damage label. The boss-dead path should hide the special inspire button and both inspire labels and show the death sprite. On the award panel, slots beyond the award list count should still be hidden, and the mask and return buttons should still close the panel.